When an input is withdrawn for a service order, the allowed tolerance above the remaining balance scales with the size of the withdrawal rather than with the order's planned total for that input. Legitimate withdrawals within the tolerance on the planned amount are therefore rejected with "A quantidade retirada está acima do saldo da ordem!". The tolerance should be based on the order's planned total.

Today BaixaEstoque rejects a withdrawal when retirada.Quantidade exceeds insumoDaOrdem.SaldoARetirar plus retirada.Quantidade times percentagem. Multiplying the tolerance by the requested amount is the bug: the margin is meant to be a share of what the order planned for the input, not of what the operator happens to request. A withdrawal slightly above the remaining balance then needs an unreasonably large percentage to pass, and the allowed overrun keeps moving with each request. The fix is to base the margin on insumoDaOrdem.QuantidadeTotal, which is fixed for the order. The missing-input check and the stock balance lookup stay as they are.

The existing test keeps its over-limit case of 120 rejected. I am adding a case with QuantidadeTotal 75 and QuantidadeRetirada 70, so only 5 remains, and checking that a withdrawal of 12 is accepted. I check this through both BaixaEstoques and BaixaEstoque, and assert that the returned movement quantity is 12. BaixaEstoques probably delegates to the same check, so both entry points should show the new tolerance.